The image handlers that stream staff signatures, staff photos, book photos and licence backs from the database use cryptic local names: m for the memory stream, pc for the data reader, pp for the image bytes. This makes the shared pattern hard to read and maintain. The names should describe what each thing holds, used the same way in every handler. Behaviour must not change.

In the signature handler, the request's id query value is bound as @staff_code. The reader's staffsign column, when it is not empty, is cast to a byte array. The reader and connection are closed, the bytes are copied into a MemoryStream, and they are sent with Response.BinaryWrite before the stream is disposed. The logic is fine. The problem is only that m, pc and pp say nothing about their roles, and the same three names recur in the staff photo, book photo and licence back handlers.

I am choosing a pure rename: stream, myreader and imgbyte, applied the same way in all four handlers so they still read as one pattern. I am not restructuring anything here, for example with using blocks or by dropping the unused MemoryStream. That is not needed for a rename and deserves a separate look. Because this is a rename, each handler should still return the same bytes for a known id. That can be checked by hand, since I don't know of any existing tests. The build must also pass with no stale references.